The spindle load ratio method is hard to read. The two values it divides are named `spspee` and `spspeeds`, which look alike and say nothing about which is the load and which is the divisor. Elsewhere in the same class, the comment on `GetSdTime` gives a meaningless label instead of saying it reads power-on time. Several returns carry a stray extra semicolon, and one comment has a leftover "(1)" numbering prefix. I want this tidied so the code says what it does, with no change to what any method returns.

`GetSploadRatio` reads two numbers. `spspeeds` comes from `odbspeed.acts.data` after `cnc_rdspmeter`. `spspee` comes from `data_spd.data[0]` after `cnc_rdspload`. If the last call returns `EW_OK`, the method returns "0" when either value is zero. Otherwise it returns `Convert.ToInt32((spspee / spspeeds) * 100)` as a string. The nearby comments already describe this as load taken as a percentage of the meter value, for example 30 over 120 giving 25. The variable names hide that. They differ by one letter, and nothing tells you which one is the numerator. I'll rename them to `spload` for the load and `spspeed` for the divisor. The division and the zero guard then read the way the comment describes them.

This is a rename and nothing more. Both variables stay `double`, and they are assigned from the same fields in the same order. The zero check keeps both operands, and the division keeps the load on top. The condition that decides between the ratio and the non-OK branch still looks only at `ret` from the last call. I'm not touching that logic here, because mixing a behaviour change into a cleanup would make both harder to review. I'll only rename the identifiers inside this method. Any other use of similar names elsewhere in the file would need its own look.

The comment at the top of `GetSdTime` reads 税单时间 ("tax bill time"). That has nothing to do with a method that reads a CNC timer. The method name and the neighbouring timer methods point to power-on time, so the comment becomes 上电时间. The existing English comment about timer type 7 and the shared conversion stays as it is. I won't rewrite it, because the type numbers are not something I'm re-checking in this change.

Next are the `return "0"; ;` lines. They appear in the minute-is-zero branches of `GetSdTime`, the method after it, `GetQXTime` and the method after that, and in the error branches of the first two. The `strAddress` assignment near the block-data loop also ends with a doubled semicolon. Each extra `;` is an empty statement, and after a `return` it can never run. The compiler accepts them, and they may cause an unreachable-code warning. I'll drop the extra semicolon in each place. In `GetStateInfo`, the comment "(1)读取状态信息" has a numbering prefix that refers to no list, so it becomes just 读取状态信息.

No other file should need to change. The method signatures, return types and return strings are unchanged, so callers see the same results. The only risk is a missed reference during the rename in `GetSploadRatio`. That would fail to compile, not fail quietly, which makes it easy to catch.

A test should pin down that the ratio output is unchanged. A meter value of 120 with a load of 30 should give "25". A zero in either value should give "0". A non-OK return from the load call should take the other branch, the same as before. For the timer methods, the zero-minute and error paths should still return "0". Because the edits are otherwise cosmetic, a clean build with no new warnings, plus those ratio checks, should be enough to confirm nothing moved.